After a bonus spin is paid out, the existing test stops at the money check. It never confirms that the top bar then shows the countdown until the next spin is allowed. That wait comes from the spin's play log. The test should cover this visible outcome so a regression there gets caught.

Right now the test waits for the server to see the SpinBonusItem_Set call for USN 1001. It then checks that player1's money grew by TotalItemCount times 10, and that TotalItemCount exceeds ItemCount. Nothing after that is checked. So the follow-up, where the client fetches the play log and the top view's lblSpin shows the remaining wait, goes untested.

I'll extend this test rather than write a separate one, because the countdown only means something right after a real spin. I'll look up View_Top and grab its lblSpin. Then I wait, within the same 100-step budget, for two things together: the server has seen api_BonusSpin_PlayLog_Get.asp?USN=1001, and the label text starts with "03:59:". Matching only the prefix lets the seconds tick without making the test flaky. I'm inferring that the wait right after a spin is a little under four hours, so the label should read 03:59:xx. That value should be checked against the fake server's play-log data.